The plan drawing does not reliably use the project's own pen set. The bare name Pens can resolve to System.Drawing.Pens, which has no Elas, Pipe, Weak, Ground, Water, Poly or Displaced members, so the build can break or element types lose their assigned colours. Each element type must always draw in its intended colour.

In ModDraw, the section and polygon drawing picks pens by unqualified name. It uses Pens.Displaced when boolDisplaced is set, and otherwise Pens.Elas and Pens.Pipe. It uses Pens.Weak when Options.Weak is on, Pens.Ground or Pens.Water depending on boolGround, and Pens.Poly for the outline. Those members belong to the project's pen set, which sits under a container named Global. With System.Drawing in scope, probably through project-level imports that a new test project also brings in, Pens is ambiguous or binds to System.Drawing.Pens. The lookup then fails or finds the wrong type. The name is unclear, but it is the one the project uses.

I will qualify every use as [Global].Pens. The brackets are needed because Global alone is the VB keyword for the root namespace, and I mean the project's own identifier. An import alias would also work, but it would hide which Pens is meant, and a future import could break it again. The fully qualified name is unambiguous at each call site. The other uses of Pens in this module still need a look. A test should draw a plan with elastic, pipe, weak, ground, water and polygon elements, plus one displaced case, and check that each appears in its own colour.